The firmware encryption view model has some small style noise that makes it harder to read. A few using directives are indented unlike the rest of the file. There are also throwaway local variables that are assigned once and used once, in the bin-file picker and in the instrument configuration loading. The wanted outcome is a tidier file with no change in behaviour.

At the top of the view model, four using directives (the DialogFacade, DialogService and Model namespaces plus Prism.Commands) are indented by a space while the others start at column zero. I'll align them. In the open-file handler, when ShowDialog returns true, the code copies openFileDialog.FileName into a local filePath, then assigns that to SelectedBinFilePath, and that line also carries trailing whitespace. When loading the configuration, the result of reader.Deserialize goes into deserializeObject and is then cast to InstrumentConfiguration for m_instrumentConfiguration. Neither local is used again, so I'll inline both. The dialog facade has the same pattern: it reads UserDialogResult from the DataContext into a local and returns it. I'll tidy that in the same pass.

There's no reason to go further, such as swapping the cast for an as-cast. That would turn an invalid-cast failure into a null that fails later, which changes behaviour. The evaluation order stays the same, the StreamReader using block and the Close call stay as they are, and BinaryFileName still derives from SelectedBinFilePath. Existing tests, if any, should pass unchanged. The useful checks are that selecting a bin file still sets both properties and that a valid XML stream still populates m_instrumentConfiguration.